Several scene-building files use local names that don't say what they hold. The sand-coloured material for the Donor Station roof, the Mess roof and walls, and the Epigraphy bureau walls and roof is called `bornwash`, a word that means nothing to a reader. Nearby loops have similar problems: a variable named for tents that actually holds trunk stacks, and the dome-tunnel roof using the layout constant `BEAM` where it means its own slice count. I'd like these names to describe what they are, with the built scene left exactly as it is, so the layout code is easier to follow and change safely.

In this scene builder the palette is a set of locals made with `Mat(new Color(...))`. Most are named after a material or colour: `limestone`, `trench`, `mortar`, `cedar`, `boardMat`, `steel`. One is not. `bornwash` wraps the colour (.68, .59, .42), a pale tan. It is used for `DonorStationRoof`, for `MessRoof`, `MessWestWall` and `MessNorthWall`, and throughout the Epigraphy bureau. There it goes to the `EpisodeWallX`/`EpisodeWallZ` calls as `material:` and to the east wall, north wall and roof boxes. Its meaning is unclear, and anyone tuning the palette has to look up the RGB to know what it is.

I'm naming it `paleTan`, after its colour. I also considered naming it after its role, such as plaster or canvas. But it covers roofs and walls across three separate clusters, so any role name would be wrong somewhere. A colour name is accurate everywhere it is used and matches how its neighbours are named. Moving the colour into a shared palette would be a bigger change than this cleanup needs. The material is only used inside this method, so a local rename is enough.

The rename must not change behaviour. The colour values stay the same, and so do all the object name strings: `DonorStationRoof`, `MessRoof`, `EpigraphyRoof` and the rest. That matters because elsewhere the desert-excavation variant looks up `DonorStationRoof` by name and turns off its renderer. Since that lookup uses the GameObject name and not the variable, it is unaffected. I need to make sure `paleTan` doesn't already exist in the method and that every use of `bornwash` is replaced, including the named `material:` arguments. If one is missed, the code won't compile, so it can't fail silently.

The same sweep covers nearby files. In the variant code, the loop variable `tent` holds the bases of stacked trunks, so it becomes `trunkStack`. The variable `children` holds the single `CourtyardFigure` transform, so it becomes `figure`. Both of these are purely local. The dome-tunnel roof needs more care. Its loop runs `i` from 0 to 15, but the z step divides by `BEAM` and the far end cap is added on `i == BEAM - 1`. `BEAM` is a layout dimension, not the slice count. Probably it isn't 16. If it is larger, the strip doesn't cover the full 6.3 span, and the far cap is never added because its index is never reached. The old comment even says the cap appears only if the loop reaches that index. Using the literal 16 ties the step and the cap to the loop bound. Unlike the renames, this one can change the mesh.

Other scene files may use vague local names too. They still need a look, but I'm limiting this pass to names whose meaning I can confirm from how they are used.

For tests, the main thing to check is that the rebuilt scene keeps the same materials. `DonorStationRoof`, the Mess walls and roof, and the Epigraphy walls and roof should still render with colour (.68, .59, .42). The named objects should still resolve through `Find`. In the desert-excavation variant, the station roof's renderer should still be turned off. For the dome tunnel, a test should check the final slice's far z edge against 19.85 + 6.3 and check that the mesh includes both end caps. It should also check that `CourtyardFigure` is still hidden when the fountain finish is built.